The test classes for rooms, pickups and combat each carry their own private copy of the same setup code: the walk from a fresh start through the graphics menu to the main menu, the new-game path to room 00, holding keys for a number of frames, and walking into a given room. The copies have already drifted. One skips the intro movie and one does not, and they wait different numbers of frames on arrival. I want one shared version of these steps on the test host, so every suite starts a game the same way and a change to the menus is fixed in one place.

Today the room tests define three private statics. NewGame starts a GameHost, presses Return until GS_INIT and then until GS_GRAPHICS, steps down four times and applies, escapes to GS_MAIN_MENU, picks New game, quest 1, the offered difficulty and slot 1, presses until GS_GAMEPLAY, and runs 150 frames. Hold sets the keys and runs one engine frame, n times, then clears the keys. WalkInto holds a key for up to 900 frames until room_num matches, asserts it, then runs 60 frames. The pickup and combat tests carry near-identical copies.

The copies have drifted, and that is the real problem. The pickup version can start on a used data folder, overwrites a used slot, and selects through any GS_MOVIE. The combat version presses Return in a loop to skip the intro movie and waits only 40 frames after WalkInto. The room version presses Return until gameplay and never mentions a movie. If the menus or the intro change, each suite breaks in its own way and has to be fixed on its own. Since every suite drives the same GameHost, that host is the place for these steps.

On the host, Hold and WalkInto become instance methods. WalkInto gets an optional arrive count that defaults to 60, so the room tests keep their timing and the combat tests can still ask for 40. A static GameHost.NewGame replaces the per-class NewGame. A ToMainMenu and SkipToMainMenu pair covers the logos and the first-run graphics menu, so a start on a used data folder goes straight to the main menu. Hold only touches the static EngineHost, so it could stay static. As an instance method, though, the call sites read h.Hold next to h.Frames, and I don't need a separate static holder class. I am not making NewGame a base-class fixture. The tests construct their host inline and call PressUntil and Frames on it, and keeping that shape makes the change a mechanical rename.

In this file I drop the three statics and replace every NewGame(), Hold(...) and WalkInto(h, ...) with the host-based calls. Near and HasQuadAt stay, since they are specific to this suite. PickupTests keeps its own WalkTo but calls h.Hold. CombatTests' ToRoom01 shrinks to the shared NewGame plus the punch upgrade and h.WalkInto(1, RightArrow, 40).

There is one behavioural difference to check. The old room NewGame pressed Return until GS_GAMEPLAY with the default 600-frame limit, and those presses would also have skipped a movie. The shared NewGame has to end in the same place: gameplay in room 00 after the 150-frame settle. The first test asserts the player at (-60, 48.75) after falling from the console, so any change in settle frames would show up there. I still need to look at exactly how the shared version skips movies and handles a used slot. The room tests always run on a fresh data folder, so the overwrite branch should not apply to them.

No new test is needed. The existing room tests are the check, because their asserted positions, room numbers, visited flags and camera borders all depend on the exact frame counts. If the shared setup lands her at the same spot and WalkInto keeps the 60-frame arrival, they pass unchanged. The combat and pickup suites confirm the same for their own timings.